Quest 101's reward is wrong. Claiming it should give 500 food and one Oil crate, but the player gets a Food crate instead. The reward data needs correcting so players receive the intended item, and the quest-reward test should check the Oil crate.

The test claims quest 101 by confirming the message box and clicking Row1's Button_Reward. It then checks six things: the quest is in user.RewardedQuests, food goes up by 500, the count for item 1011 goes up by one, the screen shows "Food crate", the screen has no CONDITION_NOT_EXIST, and Row1's Button_Reward is gone from the screen. The intended reward is an Oil crate, which I take to be item 1031. The fix is in the quest reward definition, which probably lives in another file and still needs a look. The test has to follow it.

In the test I only change the item id and the expected text. The starting count still comes from TryGetValue with a default of 0, so the check holds whether or not the user already has some crates. The food assertion stays at +500. The checks for no CONDITION_NOT_EXIST and for the reward button disappearing stay as they are. The test should pin the item id, the increment of one, and the displayed name all together.